When a button scans to BCR, the OCR language the user picked is dropped and the scan job has an empty searchable language. The job should carry BCR's saved language the way the other scan targets carry theirs, so recognition runs in the chosen language.

Right now the button-to-job mapping in BtnMgr reads OCRLanguage from the setting named after the target plus "_OCRLanguage". GoogleDrive is the one exception and reads "_OCRLanguag", because its CScanGlobal field lacks the final e. BCR keeps its language under BCR_Language, so the generic lookup asks for BCR_OCRLanguage, finds nothing and falls back to "". I'll add a second exception so BCR reads "_Language", and update the comment to name both oddities. I'm keeping the suffix-per-target approach rather than renaming the stored setting, because renaming it would likely orphan values users have already saved.

In the tests, next to the existing Spanish case, I'll build a ScanTo=BCR button that sets only BCR_Language to German. Then I'll assert that job["SearchableLang"] is German, which proves the key is read and carried through to the job.